EXECUTE FILE on a plain script treats the file as bare SQL. The YAML header is stripped, but the script's CSV and ACTION statements do not run the way they do when the same script is run as a script. A script that exports a CSV, for example, produces no file under EXECUTE FILE. Running a file through EXECUTE FILE should behave the same as running it as a script.

Today, when the target of ExecuteFileAction is not a job, the code checks that the file exists. It then strips the YAML header with ExtensionesParaParser.RemoveYamlHeader, converts the text with ToInstructions, and hands the result to ExecuteSqlCodeAction. That path treats everything as SQL code. The script-level statements (CSV, RUN, ACTION) never become their own actions, which is the difference from ExecuteTelviZoCodeAction. I could add handling for those statements to this path, but it would duplicate what ExecuteTelviZoCodeAction already does, and the two would drift apart. Delegating to New ExecuteTelviZoCodeAction(Name) keeps one definition of "running a script". That class presumably also removes the header, since the old comment says this path copied it. I keep the missing-file check in front so the FileNotFoundException stays the same.

The test writes a script into a temp folder. The script holds an ACTION EXECUTE SQL and a CSV statement that selects ciudad from odbc_jobs.clientes. The test runs the script through ExecuteFileAction, then checks that the action ends with ActionStatus.Correct and that the CSV exists and contains "Sevilla". The CSV path is relative, so the test also confirms it resolves against the script's folder. The class summary needs to mention EXECUTE FILE as well.